Track titles and text meta-events read from MIDI files come out garbled whenever the machine's default code page is not GBK. Chinese MIDI files store this text in GBK, so names should read correctly on any system locale, including test machines.

When the MIDI parser hits a text meta-event, it copies the bytes from arrayTrk into StringTemp. It decodes them with System.Text.Encoding.Default and trims them with CStringToVBString. The result goes into the event's desc and, if the track has no title yet, into TrackInfo(TrackID).Title. Encoding.Default is whatever the OS locale says. On a Chinese Windows machine that is code page 936, but on an English or Linux/Xvfb setup it is something else, and GBK bytes turn to mojibake. I'll pin the decoder to GetEncoding(936) so the result no longer depends on the host.

On .NET Core, code page 936 only exists after the CodePagesEncodingProvider is registered, so I need to confirm that happens at startup. Pure ASCII names decode the same either way. A test should open a song whose track name is GBK-encoded and assert that the Chinese title shows up in the track menu.